Moving a quick board into a folder can go half-way wrong. If the destination already holds a file or folder with the same name as one of the board's entries, the move stops with an error. Entries moved before that point stay in the destination and are not moved back, so the board ends up split across two places. A name clash should refuse the whole move before anything is moved.

Today MoveLocalBoardToFolderAsync walks the source entries once. For each entry not in excludedFromMove, it checks whether the target path exists as a file or directory. If so, it throws "Cannot move “name”: it already exists in the destination folder." Otherwise it moves the entry, with copy-then-delete when the move crosses volumes. The check and the move sit in the same loop, so a clash on a later entry leaves earlier ones already in the destination. The code's own comment admits nothing is moved back. A rollback would be fragile, since cross-volume moves are copies followed by deletes. It is simpler to validate everything first.

So I'll do a separate pass over the same enumeration that applies the same excluded-name filter and existence test, and throws the same message, before the moving loop runs. The moving loop then loses its check, and the doc remark should say every entry is checked before any is moved. Excluded names must not count as conflicts in the new pass, or it would refuse moves it didn't refuse before. The test should build a board with "docs" and "notes.md" and a destination that already has "docs". It should assert that the error names “docs”, that the destination still holds only "docs", and that notes.md is still in the board.